Each dialog view model announces its life cycle over the default Messenger with its own ad-hoc CustomDialogEventMessageType names, such as DialogLoaded, BeforeOKClick, OnLoaded, ImportParmamatersSpecified and DialogOKComplete. A listener cannot handle "content loaded", "returned OK" and "returned Cancel" the same way across dialogs. Every dialog should report these three moments under one shared, consistent set of message types. Unneeded DevExpress.Xpf navigation usings should also go.

This dialog view model sends a CustomDialogEventMessage carrying itself at three points. It sends DialogLoaded when it loads, BeforeOKClick from DoBeforeOK, and BeforeCancelClick from DoBeforeCancel. Other dialogs send the same three moments under different names. The target-device dialog uses OnLoaded and the two misspelled Import… values, and the options dialog uses DialogInitComplete, DialogOKComplete and DialogCancelComplete. Any code that opens a dialog has to know which set that dialog uses. The fix is to move all of them to DialogContentLoaded, DialogReturnOK and DialogReturnCancel. I keep sending from the same hooks, so the timing stays as it is. The options dialog still sends OptionsUpdated before its OK message. The unused DevExpress.Xpf.Navigation using goes away here too.

The old enum members probably get dropped, so every sender and every subscriber that switches on them has to be updated at the same time. That includes the code that shows these dialogs and reads the selection from the sender. I still need to check who matches on BeforeOKClick and DialogLoaded. A test should open a dialog, confirm OK or Cancel, and assert that a listener receives DialogContentLoaded and then DialogReturnOK or DialogReturnCancel, each with this view model as the payload.